In the touch-key calibration view, the property-changed callback for EnableCalibrate stores the new value in a local with the opaque name `e1`, which reads like a second event-args object. Rename it to say what it holds, a readability cleanup that changes no behaviour.

The static callback EnableCalibrateCallBack runs when the EnableCalibrate dependency property on CalibrateTime changes. It casts e.NewValue to bool, stores it in a local called `e1`, and passes that to OnEnableCalibrate on the instance. The name `e1` sits right beside the parameter `e`, so it looks like another DependencyPropertyChangedEventArgs rather than the flag it is. I'll rename it to `enabled` so the call to OnEnableCalibrate reads as plain intent.

I could also inline the cast straight into the call and drop the local. I'd rather keep a named local because it documents the value better. The `as` cast on `d` and the missing null check stay as they are, because I'm not changing any logic. The rename is local to the method, so no other code needs touching. I see nothing new for a test to pin down. Any existing behaviour around toggling EnableCalibrate should keep passing unchanged.